The network manager has three lobby bugs. A second copy that destroys itself in Awake still runs the rest of its setup. Photon connects with the literal string "version" rather than the game's version value, so builds are not kept apart. A countdown that is stopped and then quickly restarted can leave two countdowns running at once. All three should behave correctly.

In Awake, when a second ZooicideNetworkManager finds that `instance` is already set, it calls DestroyImmediate on its own gameObject. It then carries on into the colour setup and whatever else Awake does, on an object that is already gone. Returning right after the destroy fixes that. StartConnection passes the quoted string "version" to ConnectUsingSettings, so every build reports the same app version. It should pass the `version` field. That field probably exists already, but I need to confirm it is declared and set to something sensible.

For the countdown: StopCountdown sets `stopCountdown`, and the Countdown coroutine probably only notices that flag on its next step. If a start RPC arrives before then, a second Countdown begins while the first is still alive. I could try to manage the flag more carefully, but holding the Coroutine handle and calling StopCoroutine is more direct, so I'll do that. I'll keep the flag as well, since other code may read it. StopCoroutine on a handle that has already finished is harmless, and the null check covers the case where no countdown has started yet. A test should fire StopCountdown and then the start call within one frame, and check that countdownTimer ticks down at a normal rate, once per step rather than twice.